Several test classes each register the program's blocks with their own copy of the workaround for WPF types that do not load in the test run. One class builds a mocked Assembly and another defines its own Assembly subclass, and both repeat the same ReflectionTypeLoadException handling. This duplicated setup should be consolidated so every test registers blocks the same way, and a fix to type loading then only has to be made once.

In this serialization test's class setup, RegisterBlocks calls GetTypes on the BlockManager assembly. It catches ReflectionTypeLoadException and keeps the non-null types, wraps them in a Moq Assembly mock whose GetTypes returns that array, and hands the mock to a new BlockManager before putting it behind a mocked IServiceLocator. The communication tests do the same thing with a private LoadableTypes subclass of Assembly. PelraViaTests in the Blocks tests already has a RegisteredManager method that registers through Types.LoadableOf. So there are three copies of one idea, and they could drift apart.

Instead of extracting yet another helper, I'll reuse RegisteredManager and widen it from private to internal so that other test classes in the assembly can call it. Its doc comment already explains the WPF reason, so the comment here shrinks to the service-locator part. After that, System.Reflection and the PelraVia using are probably no longer needed in this file, though I should confirm nothing else here references BlockManager directly. The locator mock setup stays as it is. The existing serialization tests are the check that matters: type ids should still resolve exactly as before, which shows the shared manager registers the same set of loadable blocks.